The library page tests are unreliable and leave important behaviour untested. Their working folder sits in the system temp directory, where other programs' folders appear and vanish while the file dialog lists it. The tests also set dialogs up by calling an internal setup routine, not the way a real activation does. The cross-section export settings dialog expects the main window to exist. I want these tests to run dependably, and to cover these cases: refused input, a new file that would replace an existing one, an unreadable library, editing on an earlier page, and a cancelled export.

Today the test class puts its scratch directory under Path.GetTempPath() with a GUID suffix. The program's own file dialog is driven during these tests, and it lists the folder it is in. In /tmp, other processes create and delete folders while that listing is built. That is a plausible source of intermittent failures that have nothing to do with the code under test. The fix is to move the scratch directory next to the program, under AppDomain.CurrentDomain.BaseDirectory, keeping the GUID-based name. Nothing else writes there, so the listing stays stable. I will leave a short comment so nobody moves it back to temp.

Every dialog helper currently calls Ui.Call(dialog, "Initialize") before filling in fields. As I understand it, a real dialog is initialized from its activation handler (FormEx.OnActivated), and that happens once, so a later activation leaves what the user typed alone. Calling Initialize directly skips that guard. If the window manager also activates the dialog, the test's input can be reset. I will add one small Activate helper that raises OnActivated. Pick, StakeEditor, the separator setup, the point-family rename and the custom export all go through it. This exercises the same path a user hits, and a second activation stays harmless. Keeping direct Initialize calls alongside a real activation would risk initializing twice, which is exactly what the guard exists to prevent.

The cross-section export has a further need. Its settings dialog, frmCrossPtSetting, centres itself on Program.MainFrame. With no main window, it probably fails or places itself oddly. I will add an OnMainWindow helper. It saves the current Program.MainFrame, creates a MainForm on the desktop thread, runs the action, then disposes the form and restores the old value in a finally block, so a failing assertion cannot leak a main window into the next test. The existing export test with the "station,offset,H" format gets wrapped in it. Its settings callback now activates the dialog before ticking rbBH; before, it did no setup at all. Since the box list is filled inside a lambda, it is declared first and assigned within.

Then the missing cases. A stake appended with an empty name should give Msg_InvalidInput and leave the editor open. The user cancels and declines to keep changes. The list stays empty and the file keeps its single line. Creating a new stake library with the default file name, where that file already exists, should still be refused with Msg_StakePoint even after the dialog's replace prompt is answered. The current library stays job.stp and the existing file's text is unchanged. Loading a .zdz file that is not a store library should show MSG_ERROR_OPEN_STORELIB and leave the store empty. The copy under PointLibraryPath gets deleted afterwards whatever happens.

The paging case is the subtle one. With 150 store points, the page opens on the last page, showing P149 down to P100. After going back one page, the shown rows are P99 down to P0, newest first. Editing the top row must reach store[99], not an index computed against the last page. After reloading the file, the test checks that store[99] is named Q99 and that exactly one point lost its P prefix.

For cross sections, two more tests. Making N1 the centre of station 100, which already has centre C, must be refused with MSG_CROSS_STATION_CENTER_ALREADY_EXIST, and N1 must keep station 120 and offset 2. Cancelling the export's settings dialog must report Msg_WriteFileFailed, and no sections.dmx may appear. That one also needs the main window.